The host cannot start a Galaxy fight today. `fight --mode Galaxy` takes the same path as the other modes, setting the menu's choices directly and opening the loader, so a galaxy run is never entered the way a player enters it. I want a Galaxy fight to go through the menu's own galaxy screens, choosing a planet, a map node and a team hero. The planet and node should be selectable from the command line with `--planet SYSTEM/PLANET` and `--node NAME`, and sensible defaults should apply when they are not given. `--auto` should still hand the player over to the AI.

At present `Fight` holds only mode, map, hero, enemy and auto. `Apply` copies them into GameManager's statics, the way the menu does before it opens scene 2. A galaxy fight needs more than those statics: the planet, the node the run can reach and the team's hero all live in the galaxy form's own state. Copying values in would skip that setup. So for Galaxy I want to drive the menu through its real buttons, and I'm adding `planet` and `node` fields plus a method that clicks through the flow with `host.Execute`.

The click order is btnStart to open the galaxy, then the planet's button under planets/, then the node under maps/<planetId>/, and btnStart again, which by then acts as FIGHT. When `planet` is null I default to the first planet of the first system in CONFIG_GALAXY. When `node` is null I pick the first entry of `g.enemies` that `IsReachable`. If none is reachable, `Array.Find` returns null and `.name` throws, which is probably acceptable for a scripted run. I choose the hero by its index in the save's teamHeroes and click heroButtons<slot>. If the hero isn't on the team, the index is -1 and the path won't resolve, so that case still needs a look. `auto` hooks ClickAuto at end of frame, as the other modes presumably do.

Elsewhere, the menu scene has to build and wire the galaxy. StartFight has to branch for Galaxy: it starts without going straight to the fight, waits a frame, then calls the new method. The argument parser takes the two new flags. A test should check that a default run reaches a fight on the first reachable node, and that `--planet` and `--node` are honoured.